The types screen needs its two grids reworked. Deleting a person or vehicle type that is still in use now leaves the user with a raw database error and a reloaded grid. Instead, it should clearly name the type that is in use and restore it. The grids should also be sized once to fit their contents, not resized continuously.

In the designer, dgvTipoPessoa and dgvTipoVeiculo both have AutoSizeColumnsMode set to AllCells. That makes the grids keep re-measuring every cell as the data changes. The shared Grade helper is also being moved off AllCells toward sizing through UComuns.AjustSize, so the types grids should follow the same idea. I'll drop the AllCells property from both grids in the designer. The form code then sizes the columns once with AutoResizeColumns(AllCells), right after it sets the headers. I am not switching to Fill or a fixed width, because the text in the tipo_int header is long and the grids stay Anchored to the left.

The save path relies on the database refusing a delete and then calls Carrega. I'll check before updating. The first deleted row whose id still appears in pessoas or veiculos gets a message naming its original descricao, and that row's changes are rejected. EndEdit has to run first so that pending edits are in the tables. A test should delete an in-use type and a free type. It should then confirm that the in-use one is still in the database and the grid and that the message names it.